The general daily cash listing cannot be produced from the sales listings. The work it relies on is defined in no file here, so the listing does not build or run. It should print the daily general cash report for the chosen period, store and terminal.

The public CrearListadoCajaDiariaGeneral(desde, hasta, …) probably copies its arguments into the class fields (Desde, Hasta, tiendaSel, Terminal, TerminalListado and so on), the same way CrearListadoEmisionValesDescuento does. It then likely calls a parameterless CrearListadoCajaDiariaGeneral that no file in this part defines, so the call has nothing to resolve to. I could copy the whole report logic into this class, but Listados_Caja in Listados_Caja_Ventas_Tpv already implements CrearListadoCajaDiariaGeneral. Delegating to it keeps one copy of the report.

I will add a private parameterless routine. It builds a Listados_Caja from the connections, idiomaTrad, tipo_Programa, migracion and the stored fields. It passes "" and -1 for the two arguments this listing does not use. It then runs the report only when listado.continuar is true, so a failed setup prints nothing. The signatures differ, so the private overload does not clash with the public one.

Listados_Caja's ticket helpers and resource strings also have to compile, and that still needs a check. A test should confirm that the period, store and terminal reach Listados_Caja unchanged, and that nothing runs when continuar is false.